Several device tests need a stored login before they start, and each one builds a Settings object and writes it through the application's DataRepository with a cast to VALMELINApplication. That two-line setup is repeated and hard to read. Tests should be able to state "a login was saved earlier" in one readable step, with the same stored settings as before.

Right now HistoryWithTheServiceDownShowsTheNetworkError and AnimalStatusShowsAsChildOfTheSearchTabAndBackReturnsToTheForm each create a Lib.Models.Settings.Settings with Username "bauer" and Password "alpweide". They then cast app.Device.Application to VALMELINApplication and call DataRepository.SaveSettings. The test harness already has a helper that drives the settings screen through taps and typing. I don't want to switch these tests to that one. It runs "ok" and "tab 1" and walks the UI, which would change where the following Do calls begin. Each test then runs its own "ok" first, and that would no longer fit. So I'm adding SaveLogin(username, password) to AppOnDevice. It writes the settings directly, the same way the settings screen stores them, and keeps the UI state unchanged.

Each test then replaces its two lines with one app.SaveLogin("bauer", "alpweide") call. Everything after that, including the asserted dialog text, stays the same. Other tests may repeat this pattern too, and I should check for them. The tests themselves should pin down that behaviour is unchanged: the network-error dialog still appears, and the status screen still shows as a child of the search tab.